The test browser helper can only find a postback link by its text on the whole page, or inside one guestbook message picked by its text. The admin user-deletion test, which needs a link inside a DataGrid row, therefore builds the postback by hand. Clicking should accept any chosen part of the page so those tests read cleanly.

Right now Click takes an optional message string and, when it is given, searches Message(message) for the __doPostBack anchor with the given text; otherwise it searches Html. That hard-wires the only possible scope to a guestbook message. The admin test has to find the "删除" link inside a particular grid row, which isn't a message, so it copies the regex and calls Post("__EVENTTARGET", ...) itself. I'll make the second parameter the HTML fragment to search, falling back to Html when it's null. That is simpler than adding a row-specific overload, and it keeps the anchor pattern in one place.

Callers that passed a message text have to change. The reply and delete tests will pass book.Message(...) or owner.Message(...) instead, and the admin test will pass the row it already extracted. Because the fragment is taken from the browser before Click runs, any chain that logged in and clicked in one expression has to be split so the Message call sees the current page. The tests should still show that clicking reply or delete as a visitor goes to login.aspx, and that the owner reaches Reply.aspx. The admin delete through the row should report the removed user.